A transfer's Progress lags the real transfer, because it is only copied from its FileOperator every 100 ms. Right when a transfer ends, anyone reading Progress, such as a test waiting for completion, can see an old value. Progress should always match FileOperator.Progress, and the UI should still update regularly.

Right now Progress is a stored observable field. The loop that Start sets up runs every 100 ms and copies FileOperator.Progress into it. It reads IsEnd before copying, so the last tick copies the final value. Between ticks, though, the stored value is behind. Once FileOperator reports IsEnd, a reader can still get the previous copy for up to one interval. A shorter interval only narrows that window. So I will make Progress a read-only property that reads straight from FileOperator.Progress. The stored copy goes away, and with it the staleness.

The loop stays, but its only job now is to raise PropertyChanged for Progress, so bindings refresh every 100 ms. It still reads IsEnd first, so one notification fires after the end and the UI shows the final value. The comment about read order loses its reason and can go. The getter now depends on FileOperator being set whenever Progress is read, which needs a look. It also needs a check whether replacing FileOperator should raise a change for Progress. A test should check that Progress equals FileOperator.Progress as soon as IsEnd is true. It should also check that at least one Progress change notification arrives after the transfer ends.